The file list column code no longer builds because the shared database connection it queries is now exposed under a new name. Other code also needs to reach the list view's small and large image lists, and today it cannot.

The group-check path in FileListColumns runs a single-row query only when lastProcessedId differs from vFile.GroupIndex, so rows of one group drawn in sequence reuse the cached answer. That query opens its command on Database.Connection. The shared connection now goes by Database.MainConnection, so this call site and the others that use it (FileListSource.SetChecked, the parent walk in DC_Main, the MainForm readers) have to move to the new name together. The change is only a rename. The group caching, the CommandBehavior.SingleRow read and the Using blocks stay as they are. The code that opens its own SQLiteConnection from ConnectionString is not touched, apart from its comment.

The column helper class keeps the ListView in View once its setup runs. Rather than exposing View to callers, I add two narrow accessors that return View.SmallImageList.Images and View.LargeImageList.Images. Neither accessor checks for Nothing, so a caller that runs before View or its image lists are assigned gets an exception. A test should check that both accessors return the same collections the assigned list view holds, and that the group check still returns the same answer through the renamed connection.